After the main screen is closed with back, the timer state in Global stays alive for as long as the process does. If the app is started again, the old screen still reacts to timer events, for example changing its Start button. A destroyed screen should stop getting these events, and the test should confirm that.

The main activity subscribes to the static Global events (TimerStarted, TimerStopped, TimerTick, SoundEffectsChanged, ProgramListChanged) in connectGlobalEvents. It never unsubscribes. OnDestroy only saves settings, and OnConfigurationChanged connects the handlers again, so they stack up. Because those events are static, a destroyed activity stays reachable and keeps handling timer events after the app is relaunched. I am taking the handlers off in OnDestroy, and also before each reconnect on a configuration change. Weak events or null checks inside the handlers would be the heavier choice. The smallest fix is symmetric subscribe and unsubscribe.

The existing end-of-app test is the natural place to check this. Before pressing back, it grabs Launcher.Top as the old main activity. After the app has ended, it calls Phone.Start and taps btnStart on the new instance. Then it asserts that the old activity's btnStart text is still "Start", which shows that the started-timer event no longer reaches the dead screen.